The setup controller still refers to system settings by their old, inconsistent key names: AuthenticationMode, and the licence keys CoreLicenseKey, CoreClienid (misspelt) and CoreLicenseDocument. The settings keys are being tidied into one consistent set used across the console, so this controller has to use the same names as everything else. Otherwise setup and upgrade may write values that the settings pages and licence lookup never read back. While here, the setup script path should match the real folder casing under Views/Setup.

Today the setup controller writes and reads system settings by several key names. On a fresh install, and when upgrading from schema level "2.19", it seeds the instance id, the authentication mode under SystemSettingKey.AuthenticationMode, and a shared key. The config view reads the auth mode back through the same AuthenticationMode key, defaulting to AuthMode.Windows. When a licence is uploaded and IsValid passes for the client id, it stores the key, client id and document under CoreLicenseKey, CoreClienid and CoreLicenseDocument.

The setting keys are being reworked across the console. The IP filtering middleware reads AllowedIps while the WebACL settings page works with WebACLList, so the two never agree. The licence and Azure AD settings pages are also getting read views that load stored values. With the keys renamed to one consistent set, the old member names here will no longer compile, and the names should match what the licence page and the auth-mode readers now use. So I switch the auth-mode references to SystemSettingKey.AuthMode in all three places and the licence writes to LicenseKey, LicenseClientId and LicenseDocument. I could keep the old members as aliases, but that leaves the misspelt CoreClienid around and two names for one value, which is exactly the drift that caused the ACL mismatch.

Renaming the key can change what is actually stored, and that worries me. If the key's stored name comes from the member name, existing databases keep rows under the old name, and the new key will find nothing. The auth mode would then fall back to Windows, and a stored licence would look missing. I still need to check how SystemSettingKey maps to the stored key and whether an upgrade step or explicit stored names keep old rows readable. That check is part of this work, not an afterthought.

The MapPath argument becomes "~/Views/Setup/setup.sql" to match the folder's real casing. On a case-insensitive file system this changes nothing, but it keeps the path correct if the site is ever hosted where case matters. The GO-splitting regex stays the same.

Tests should confirm that a fresh setup stores the chosen auth mode under the key the config view reads, so a Forms install comes back as Forms and not the Windows default. They should also check that the 2.19 upgrade path does the same, and that saving a valid licence stores values that LicenseValidator.GetLicense then returns to the new licence Index view. Beyond that, a full build confirms that no other caller still uses the old key names.